The profile test only checks that the offered default name survives a restart. It never types a different name, so it cannot tell whether a name the player enters is stored and kept. I want the test to enter a new name and prove it persists.

Right now the test reads the default from ProfileEditScreen.GetPlayerName and opens the profile screen. It runs until Status.HasEnteredName is set, then asserts that "UserName" shows that same default. It would pass even if a typed name were thrown away. To fix that, the test has to act as the player at the name prompt, which probably reads its answer from standard input. So I redirect Console.In with a StringReader holding "Ann", then an empty line. The first answer enters Ann. The prompt then opens a second time, and the empty line confirms Ann as it stands.

I also assert up front that the default is not "Ann", otherwise the check proves nothing. After that, "UserName" must read Ann and the colour change must still apply. After restarting to the main menu, GetPlayerName must return Ann and the colour must be unchanged.

Other tests reach the same prompt. ToLevelSelectOnFirstStart needs its own input, a single empty line that accepts the offered name, so it doesn't block on or read the real console. That file will need a using for System.IO.